The security tests cover moving departments and positions, but they leave three behaviours unchecked. The first is that a department moved back under the root drops its old parent link. The second is what deleting a user does to that user's positions, to roles granted through those positions, and to the user list, and that deleting the current user is refused and logged. The third is how profile edits are logged, with old and new values but without values for the photo. These rules need pinning down so they cannot regress unnoticed.

The existing move test ends after checking that the sub-department's positions are empty and that "DepartmentMoved" and "PositionMoved" each appear once in the event log. It never moves the department back. I want to extend it: after `sub.MoveTo(security)`, `SuperDepartment` should be null and `other.SubDepartments` should be empty. That confirms moving to the security manager means the root level and that the previous parent's child collection is updated.

For deletion I plan a new test that builds a department with a "Worker" position, a user and a "Workers" role. It links the user and the role through the position and asserts the user shows up in `role.AllUsers`. After `user.Delete()`, the position should have no users, the role's `AllUsers` should be empty, and `security.AllUsers` should no longer contain the user. Deleting `security.CurrentUser` should throw. I use `ThrowsAny<Exception>` because I'm not sure of the exact exception type. That failure should also leave exactly one "UserDeletionError" record. This is the edge case that matters, since a session must not be able to remove its own user.

For profile logging, a user is created with email "old@mail". The test sets the email to "new@mail" twice and then sets a one-byte photo. Assigning the same value a second time should produce no second entry, so exactly one "UserPropertyChanged:" record should exist. That record should mention both emails and have the user as `LoggedObject`. The photo change should log exactly one "UserPropertyChangedWithoutValues" record, and `HasPhoto` should be true afterwards. The colon in the first search string probably keeps it from also matching the photo message. I should check how `FindEventRecordsContainsMessage` matches text before relying on that. No production code changes unless one of these assertions fails.